The property editor list control casts PropertyEditorItem instances to object before storing them in a list item's Tag. These redundant casts clutter the code and trigger analyzer warnings. They should go, so the code reads cleanly without changing behavior.

When the control adds a row, it stores the PropertyEditorItem in item.Tag. ChangeListItem does the same for this.Items[pos].Tag. Both places write it as (object)pe. Tag is typed as object, and PropertyEditorItem is probably a reference type, so the conversion is an implicit reference conversion. The explicit cast adds nothing. There is no boxing and no overload choice that depends on it. Dropping the cast gives the same IL and the same runtime value. Code that later reads Tag back as PropertyEditorItem keeps working.

I am not changing the Tag design, for example to a typed wrapper. That would be a larger refactor than a cleanup warrants. The same kind of redundant cast shows up elsewhere in the solution: a trace call passing (object)exists, and a (int) cast on an already-int ExitCode. I want them removed together so the warning goes away consistently. There is no new behavior to test. A build with no new warnings and the existing list population and update paths behaving the same is enough.